Several test classes each carry their own private copy of the same setup helper. It reads the stub server's seed player, lets the test tweak it, and writes it as server state into a fresh data folder. The battle and hero tests have identical copies, and the sim tests have a similar one under another name. Any fix to how seeded data folders are made has to be repeated in every class, and new test classes would copy it yet again. I want one shared way to get a seeded data folder that all these tests use, with the tests themselves behaving exactly as before.

Right now BattleTests has a private static Seeded helper taking an Action<JsonNode>. It calls GameDriver.NewData for a folder and parses stubs/GameServer/Data/player.json under GameDriver.ProjectRoot. It hands that node to the test's change, creates the folder, writes the node as server_state.json, and returns the folder path. HeroesTests has the same body word for word, without the comment. SimTests calls SeededData with a lambda of the same shape, so it is very probably another copy. I still need to look at its definition to confirm it reads the same seed file and writes the same file name before replacing it.

The root cause is that the helper only depends on GameDriver's own pieces (NewData, ProjectRoot) plus file IO, yet it lives in each test class. GameDriver is already the static class every test goes through, and it already reads server_state.json back out of a data folder in the method just above where the new code would go. Putting the writer next to that reader is the natural home. The alternative the code hints at is a shared base class for the test classes, but these are plain xUnit classes with static helpers, and inheritance would be heavier than one more static method on a class they all already use.

So I'll add a public static Seeded to GameDriver with the same signature and body, keeping the descriptive comment from BattleTests. GameDriver refers to JsonNode by its full System.Text.Json.Nodes name elsewhere, presumably because it has no using for that namespace. I'll follow that rather than add a using. File, Path and Directory are already in use there, so nothing else is needed. Then every call site switches to GameDriver.Seeded. That covers all the BattleTests uses (with FirstTwoCleared or inline lambdas), AwakeningSeed and the crew test in HeroesTests, and every SeededData call in SimTests. The private copies in BattleTests and HeroesTests go, and SeededData in SimTests goes too once I've confirmed it matches.

The test-specific helpers stay where they are. FirstTwoCleared in BattleTests, Landmark in SimTests and SetState in HeroesTests are passed into or used alongside the seeder but are about particular scenarios. SetState edits an existing folder, not a new one, so it isn't part of this. After removing the private helpers, some using directives for System.IO or System.Text.Json.Nodes may become unneeded in the test files. JsonNode is still used in the lambdas, though, so I'll leave those usings alone unless the compiler complains.

Edge cases are few because the behaviour is copied, not redesigned. Each call still gets a fresh folder from NewData, so tests stay isolated. The change callback still runs before anything is written, so a lambda that replaces a whole array (as the Quests ones do) or masks bits in IngameTutorial sees the unmodified seed. Directory.CreateDirectory runs before the write as before. If SimTests' version differs in any detail, such as the order of creating the folder or a different target file, I need to decide whether unifying it changes what those tests see.

No new test is needed. The existing battle, hero and sim tests are the check: they should compile against the shared helper and pass unchanged. That shows the seed is read from the same place and written where RunPlayer and the state reader expect it.